When a scene is loaded through the core LoadScene call, the showLoading argument does nothing, so the player sees no loading indicator during the switch. When asked, a loading screen should appear during the switch and stay up until the new scene says it is ready.

Today LoadScene just hands the scene name to Unity's SceneManager. Its own comment admits showLoading shows nothing, because Flipflop holds no loading screen. SceneController.Ready is an empty hook that is meant to mark a scene as ready to be seen. I plan to give Flipflop an optional LoadingScreen GameObject. LoadScene activates it when showLoading is true and the field is set, and an internal SceneReady method on Flipflop deactivates it. Ready then calls SceneReady, but only if Flipflop.Instance exists, since a scene may be started on its own without one.

Hiding the screen from Ready rather than from a sceneLoaded callback matters. The controller decides when its content is usable, which can be later than the load itself. This means the loading screen has to live under Flipflop so it survives the load, and that still needs a check. The example bootstrap builds a hidden "Loading" object with a label. Tests should pin down three things: the screen shows on LoadScene with showLoading, it stays hidden when showLoading is false or the field is null, and it hides after Ready.